When a Revit family is loaded into the active project, its model definition should expose one representation per family type, named after the type (for example DN50 and DN80 for the valve), not a single representation named after the family. Users pick sizes by type name.

Today the project test fetches the "Valve" definition and then looks up a representation that is also called "Valve". That probably means the loader builds one representation named after the family and ignores the individual types. The fake family files now list their types as "FamilyType" lines, and the valve file also carries a category line. The natural fix is to create a representation for each listed type, keyed by the type name. Keeping a family-named representation with the types hidden inside it would not let users choose a size.

The project test should now fetch "DN50" from "Valve". It should still check that the owner's name is "Valve", that there is exactly one feature, and that the root default representation has one component. The parser also has to handle the category line, and it needs a look wherever the old "FamilySymbol" keyword is still read. A system-types file such as Systems.rvt must not be reported as a family.